Generating the bone pair table fails on some rigs. When a bone's best left/right name match already has a partner, the generator tries to insert a key that is already present and the whole table generation throws. It should skip that pairing and finish building the table.

In both matching passes, BoneTableGenerator calls FindBestNameMatchBone(currentBone, children, 2) to find the counterpart. Whenever the result is non-null, it adds both currentBone→bestBone and bestBone→currentBone to bonePairLookup. The match only tolerates a small naming difference, such as "L"/"R" or one extra trailing character. That means two different bones can resolve to the same best match, or a bone can match one that an earlier iteration already paired. When bestBone is already a key, Dictionary.Add throws.

I'll check that bestBone isn't already in bonePairLookup before adding, so the first pairing wins and later conflicting ones are ignored. Catching the exception instead would be clumsy. Overwriting with an indexer would break the symmetry of pairs that already exist.

The first Add, keyed on currentBone, could still collide if currentBone itself is already a key. Whether that can happen depends on how the loop skips bones it has already paired, which I still need to check.

A test should build a hierarchy where two bones both match the same counterpart. It should assert that generation completes and that the pairs it records stay symmetric.